Nothing pins down what the data layer does when a query fails. For example, a fiş-extras lookup against a missing table should return an empty list rather than crash, and it should write a row to the frLog table naming the class, method and error. A regression test should guard this.

The other tests in this class build a database through Db with a setup script and then check VT methods against it. None of them covers the error path. The intended behaviour, which I still need to confirm in VT, is probably that a failing query is caught, an empty result is returned, and a row goes into frLog with Sinif, Metod and Hata. No production code needs to change for this. I only want a test so the contract cannot quietly break.

The simplest way to force a real failure is to run "drop table frIlave;" in the setup script and then call VT.FisIlaveleri(con, 1). This fails the way a broken schema would in practice, with no mocking. The test should assert three things: the result is empty, there is exactly one frLog row (QuerySingle enforces that), and Sinif and Metod are "VT" and "FisIlaveleri". For Hata I only check that it contains "frilave". The table name's casing in the error message may depend on the database engine, and matching the full message would make the test brittle.